The view model that manages batches and found loggers keeps a second collection, a copy of the found loggers, under the cryptic name LC1. Its backing field has the same opaque name, and the batch-loading method has a misspelled local variable for its database context. Anyone reading or binding to this class has to guess what LC1 holds. I want the copy collection to have a name that says what it is. I also want the typo fixed. Behaviour must not change: scanning, refreshing and loading batches should work exactly as they do now.

The view model has four logger collections: LoggerCollection, the selected batch loggers, FoundLoggerCollection and LC1. The XML doc comment on LC1 already says it is "the copy of the found logger collection". The code matches that. When database loggers are loaded, the sorted new loggers go into FoundLoggerCollection, and then LC1.AddRange(FoundLoggerCollection) fills the copy. UpdateLoggerList clears both collections before reloading. The scan command clears both too, rebuilds FoundLoggerCollection from Device.VisibleLoggers(), and copies it into LC1 again. So LC1 is always a snapshot of the found list, kept in step at each of those points.

The only problem is naming. LC1 and m_LC1 give no hint of their role, and the one explanation lives in a doc comment. The batch-loading block also names its SydeRexEntities local "conetxt", which is a plain typo. Neither issue changes behaviour, but both make the class harder to read and maintain.

I'll rename the property to FoundLoggerCollectionCopy, which is what the doc comment already describes, and the field to m_FoundLoggerCollectionCopy. Every use moves with it: the constructor initialisation, the getter and setter, the OnPropertyChanged lambda, the AddRange after loading from the database, the Clear in UpdateLoggerList, and the Clear and AddRange in the scan command. I thought about dropping the copy altogether, since it only mirrors FoundLoggerCollection. But something probably depends on having a separate instance, such as a filtered view or a comparison. Removing it would change behaviour, which this task rules out, so a rename is the right scope. Fixing conetxt to context inside the using block is local, and the variable's scope is just that block. It could only clash with the constructor's context parameter, and that lives in a different method.

Because OnPropertyChanged takes an expression, the notification name follows the rename automatically. That keeps the property name and its notification string in sync, so I don't need a literal string anywhere. The public name still changes, though. Any XAML binding path, or other code that uses LC1, needs a look. Bindings would break silently at runtime instead of failing the build, so I'll search the views and the rest of the solution for "LC1" before I finish.

The ordering stays exactly as it is. The copy is cleared before FoundLoggerCollection in UpdateLoggerList and after it in the scan path. It is filled only after FoundLoggerCollection is complete. Inside the scan's try block, if something throws after the clears, both collections stay empty as before. The rename leaves that unchanged.

For tests, after GetDatabaseLoggers the copy should hold the same items in the same order as FoundLoggerCollection. After UpdateLoggerList, the two should still match and not contain duplicates from the earlier load. A test should also check that setting FoundLoggerCollectionCopy raises PropertyChanged with that exact name. Beyond that, a manual run of the screens that show found loggers will confirm no binding still points at the old name.